The scene the Player class builds does not look like the game's real scene. All managers share one "Managers" object, the panels share one "GUI" object, and the camera manager sits on "Cameras". Game code that finds its objects by name, or expects other components beside its own, fails during startup. The mouse cursor has no texture, and the camera manager has no level to read a camera order from. I want the built scene to match what the game expects, so that a run gets through start-up and reaches the first dive-in.

Right now setup creates a main camera and then one "Managers" object, with every entry in Managers added to it in list order. The two prefab references on NotificationManager and EventManager are set by reflection through managers.GetComponent. Every panel goes onto a single "GUI" object, and CameraManager goes onto "Cameras". Only the camera modes and the web-browser panels already get their own objects. Any game code that calls GameObject.Find with a manager's or panel's own name comes back empty. That is probably the cause of the start-up failures, now that the app's Awake and Update do more work: they initialise static managers, drive input and the event stream, and start polling.

I'll give each manager, panel and the camera manager its own GameObject, named after its component. I could keep the shared object and change the game's lookups instead, but the point here is to run the game code as it is, so the scene has to fit it. A small helper that sets a field by reflection will replace the two long reflection calls. It finds the object by the component's name, which only works because of the new one-object-per-component layout. MouseCursor probably needs a GUITexture already present when it wakes. So I create the "MouseCursor" object with a GUITexture first, and the manager loop reuses an existing object with GameObject.Find before it creates a new one.

Order matters, because AddComponent on an active object runs Awake straight away. I'm moving DynamicCritterManager ahead of SimInstance, probably because SimInstance's start-up reaches for it. The camera manager probably needs a level that gives it a camera order. I'll add a "StaticView" object carrying CinematicCameraMode, plus a "Level" object whose LevelCameraData.cameraOrder holds that view.

For edge cases, GameObject.Find only returns active objects. The prefabs are inactive and named NotificationObject and Collectible, so they can't be picked up by mistake. Names must stay unique, or Find will return the wrong object. A test should check several things. The EventManager and NotificationManager objects each hold their prefab reference. The "MouseCursor" object carries both a GUITexture and a MouseCursor. Level's cameraOrder holds exactly the StaticView object with CinematicCameraMode. A run gets as far as raising FirstDiveInStart.